The Halloween death port in HalloFly does nothing. Its prefab is built like any other Halloween obstacle, but it never lets a skull of smoke rise, so the death port in the level data is harmless. It should work the way the stage NPP's skull smoke does. Every so often a skull rises from the port and fades out. A balloon that touches the skull bursts, and the run ends with the air at zero. When the skull has risen, it should be gone.

Right now every type in HalloObjects gets its prefab from EvHalloObject, with extra wiring only for certain types such as the canon, icicle, wolf and spider web. HalloDeathPortObject has no extra wiring at all. Its "skullsmoke" field is probably left unset, so there is nothing for it to spawn. The NPP stage prefab already shows the pattern I need: a hidden Templates child holding a SkullSmoke object with a trigger collider, a sprite, and position and alpha tweens. That object's tp/tas/tss references point back at the template, and a finished hook calls DestroyObject once the tween ends.

I'll follow that pattern inside EvHalloObject. I add a branch for HalloDeathPortObject that sets "skullsmoke" to an off Templates/SkullSmoke child carrying HalloSkullCloudObject, CircleCollider2D, SpriteRenderer, TweenPosition and TweenAlpha. The collider is a trigger with radius 0.6, matching NPP. The skull rises to 0,4,0 and fades from 1 to 0, both over 4 s. tp and tas point at the template itself. I set tss to 0 and don't reference a scale tween, because this skull has none. I should check that HalloSkullCloudObject copes with an empty tss.

The end-of-rise hook is the tricky part. The helper that registers a tween's onFinished only exists as the stage file's private WorksFinished. Copying it here would duplicate it, so I'll move it into the shared partial under a general name, FinishedAt, and point the three stage callers at it. Then I call FinishedAt for "Game/Hallo/HalloDeathPortObject" with the template path as both tween and target, and "DestroyObject" as the method. The test in DeathPaths should instantiate the port and call Init. It then keeps the balloon's air up while waiting for a skull to appear as a child, within 16 one-second waits. Finally it moves the balloon onto the skull and asserts that air reaches 0 within a second.